The colour part of the per-cell similarity score can exceed 1, because the colour block holds three separately normalised groups. This pushes the weighted mean past its intended [0,1] range, so colour dominates the 68/32 colour-edge blend and the final clamp hides the error. Scores should stay honestly within [0,1].

Right now each cell adds w times the histogram intersection over the ColorCell bins to cSim, and w times the intersection over the OriBins to oSim. Both are then divided by wSum and blended 0.68/0.32. The comment claims each block's intersection lies in [0,1] because its bins are normalised. For the colour block that is false. It holds three groups, each normalised on its own, so the intersection over the whole block can reach 3. The colour term then outweighs edges well beyond 68%, and Math.Clamp masks the overflow instead of the score being correct. I'll check the histogram builder to confirm the three-group layout.

The fix is to divide the colour intersection by 3.0, which averages the three groups and puts the colour term back in [0,1]. I'm not rescaling the final blend or relying on the clamp, because the per-block mean is the quantity the 68/32 weights are meant to apply to. I'm also not normalising the whole colour block to sum to 1, which would change the stored descriptors. The comment needs updating to mention the averaging. Any thresholds tuned against the inflated scores probably need another look. A test should check that comparing a descriptor with itself gives exactly 1 before any clamping, and that identical colour with disjoint orientation gives about 0.68.